The social test that checks the country code stored at start compares it against a hard-coded "US". It only passes on machines whose region is the United States. The check should instead confirm that the stored code matches the region of the machine running the test.

In SocialTests, after GDPR acceptance, the test asserts that Singleton<LocalDataManager>.Instance.GetCountryCode() equals "US", with a comment saying the code is asked for on start. The value probably comes from the device's region rather than from anything the test sets up. A fixed "US" therefore ties the test to the developer's locale, and it will fail on CI agents or colleagues' machines set to other regions. Pinning the region in the test harness would be another option, but that hides what the code actually does on start. I would rather keep the intent, which is that the country is captured from the environment.

So I'll compare against System.Globalization.RegionInfo.CurrentRegion.TwoLetterISORegionName. That uses the same two-letter upper-case form that "US" already had. The rest of the test's GDPR and tutorial-flag assertions stay as they are. I should still confirm that GetCountryCode really derives from the current region and does not use a server or IP lookup. If it does not, this expectation would be wrong in a different way.